The slot size for a slave node's downstream and upstream source streams, and the slot counts for the graph, are still read from stream fields that no longer reflect the per-stream width and slot count. The node's derived slot format and the slot totals should follow each stream's configured width and number of slots, so that the register settings match what the user configured.

GetStreamSlotSizeFromStreamConfig takes the largest Streamsize over a node's DwnSourceStreamList and UpSourceStreamList. It skips a list when it is empty, and it writes the result into DwnSlotSize and UpSlotSize as a byte. The slot-counting code that calls it sums NumChannel across the source, sink and pass lists. The stream model now describes each stream with nWidth and nNumSlots, and the slot counting is moving to nNumSlots. So this method should take the largest nWidth. Otherwise the slot size and the slot counts would come from two different descriptions of the same stream.

I keep the Count guards, because Max throws on an empty list. I also keep the int-then-byte cast. A width above 255 would wrap around, so it is worth checking that nWidth is limited to real slot widths. Other readers of Streamsize probably need the same look. A test should build a node with mixed stream widths in each direction and check that DwnSlotSize and UpSlotSize take the widest nWidth. It should also check that an empty list leaves the earlier value unchanged.